Clean up dead locals in the options screen setup. Several variables are assigned and never read, such as a leftover read of the saved "levelContent" pref and an unused attribute collection. They produce compiler warnings and make readers think the values matter. Behaviour should stay exactly the same.

In OptionsAbstract's setup, after getting appholderdata, the code reads PlayerPrefs.GetString("levelContent") into saveDir and never uses it. The real loading happens in appholderdata.LoadPlayerPrefs(). Further down, in the loop over the XML object nodes, atts is set to obj.Attributes but the code then reads obj.Attributes["prefabName"] and obj.Attributes["name"] directly. Both locals are dead, and they trigger unused-variable warnings. I will delete them rather than switch the later lookups over to atts. That would be a larger edit for no gain. The attribute lookups still throw if an attribute is missing, as the comment says. The same cleanup belongs in PlayerPrefsManager.

The one thing to check is side effects. PlayerPrefs.GetString should be a pure read, and getting the Attributes property does nothing observable, so removing both should not change behaviour. PlayerPrefsManager has the same kind of leftovers: a read-back of "levelContent" into t right after SetString, and nulling levelcontenttmp after Add, which changes nothing because the reference is already in levelContent. No new test is needed beyond confirming the build has fewer warnings and that saved level content still loads and saves the same way.